The trace UI model builders in CANLink_Jaldetia.Classes.UI carry leftover clutter. There is a timestamp copied into a local, a redundant null assignment, and id, channel and tag values that are read and never used. Remove this noise without changing what either method returns, so the code is easier to read.

CreateTraceUIModel copies ev.TimeStamp into a local timestamp and then sets UItraceItem to null a second time, after already declaring it as null. It then passes both ev.TimeStamp and that local into the TraceMsgModel constructor. The local always holds the same value as ev.TimeStamp, because nothing between the copy and the constructor call changes ev. I can pass ev.TimeStamp directly for both arguments and drop the local and the duplicate null assignment. The model is built with the same values.

CreateTraceSigUIModels reads msg.MsgId, msg.Channel and msg.Tag into locals that nothing uses, and it returns an empty list. A comment even says so. Those reads are plain property accesses. Dropping them probably has no side effects, though I should glance at the property getters to make sure. I will shorten the comment so it still notes that the list comes back empty. A test should confirm two things: the CAN trace model's two timestamp arguments both equal the event's TimeStamp, and the signal list is still empty.